When a command repeats an argument key, such as `READ type=SFP table=A0 table=A2 offset=0 len=1`, the driver service does not send back a normal error reply. It should answer with a BADARG error like any other bad argument, so one malformed line can't disrupt the session.

In DriverState's command handling, the line is split on spaces and the arguments are parsed into a dictionary keyed by the lowercased name. This parsing runs before the try block that wraps the verb dispatch. ToDictionary throws an ArgumentException on a duplicate key, so a repeated key like `table=` escapes whatever error mapping the try provides. Mixed case counts too, because `TABLE=` and `table=` collide after lowercasing. The client then gets no structured reply.

The simplest fix is to move the argument parsing inside the try, so it shares the same error path as the handlers. I prefer this over silently letting the last value win, because two different tables in one request is ambiguous and should be rejected. I still need to check that the existing catch clauses map ArgumentException to BADARG and not to some other code. The test should pin down that a duplicated `table=` on READ returns BADARG.